The crop block calculations give wrong results in three places. The greenhouse gas and energy step gets its two inputs in swapped order. Pasture consumption shares come out as NaN when every enterprise's share is zero. Moving AET into drainage lowers total drainage instead of raising it. The budgets and downstream figures should be correct and free of NaN.

The first fault is in the irrigation block. It adds irrigation into `dfc` and then calls `ApplyGreenHouseGasEnergy(dfc, ind, 0)`. That order does not fit how the method takes its arguments, so each value lands in the other's slot. I should confirm the parameter order against the method signature. I will swap the call to `(ind, dfc, 0)` and not rename the parameters, since other callers probably already rely on the current order. The second fault is in `PercentageOfPastureConsumed`. The code divides each share by the sum over `EnterpriseManager`. When the sum is zero, which a farm with no grazing entry will give, every share becomes NaN and that spreads into later totals. A guard on `total > 0` keeps the shares as they are, which is all zeros in that case.

The third fault is in the drainage step. Each `_waterDrainage.Base` entry is scaled by `(TotalDrainage + TotalAET) / TotalDrainage`, and `TotalAET` is then cleared. That means the AET is being folded into drainage. Subtracting it from `Budget.TotalDrainage` leaves the total out of step with the scaled daily values, so it has to be an addition. Tests should check three things: the total equals the sum of the scaled base values, the pasture shares stay finite when all inputs are zero, and the greenhouse gas outputs match hand-computed values.